The desk form tests find the form's column of controls by asking for the single FlowLayoutPanel among the form's direct controls. That breaks as soon as the form gains another such panel or nests the column differently. They also spell out the sign-out post by hand, duplicating the panel tests. The tests should locate the column directly and end the session in the same way as the panel tests, so layout changes don't break them.

Right now DeskFormTests gets the column with f.Controls.OfType<FlowLayoutPanel>().Single(), once in Shown and again inline when finding the "Find a tool" TextBox. That ties the tests to the form's top-level layout. If the form adds a second FlowLayoutPanel, or wraps the column in another container, Single throws because it finds two or none. The form already keeps the column in a field, "_col", so I'll read it through Field<FlowLayoutPanel> the way Page already reads "_page". One Col helper then serves both Shown and the text-box lookup, so the layout is only assumed in one place.

The sign-out test builds the logout post itself from PageView.FormValues on the header form, and PanelTests does the same. Stand now offers EndSessionAsync(panel, page), which posts the page's own sign-out form to "?p=logout". I'll call it with the "_panel" field and Page(f), and keep waiting on the task with Until. The behaviour under test stays the same: after sign-out, opening "?p=newlist" still has to go through the same path. The first test should still show that the old controls are disposed and that the search form ends up as a query with "q=".